The investment writer methods, such as WriteClosureOption, take a string parameter called `node` that is really the name of the XML element to open. That name suggests an XmlNode and confuses readers. We want clearer parameter and field names across these writers, with no change to the XML they produce.

Today WriteClosureOption(XmlTextWriter w, string node) passes `node` straight to w.WriteStartElement. Then it writes the transaction element, the security identifier when one is set, and the other children in a fixed order. The parameter is only ever an element name. Calling it `node` hints at an XmlNode, which is misleading in a class that also reads XmlNode children when it parses. I rename it to `elementName` and update the `<param>` doc tag to match, so the documentation and the signature agree. I use the same name in the sibling writers, WriteBuyOption, WriteBuyStock, WriteBuyDebt and the others, so the whole family is consistent. Nearby I also fix the misspelled `constributionType` field and rename `stream` to `writer` in WriteElement.

This is a rename only. The order of the children and the values written stay as they are. Callers pass the argument by position, so they should not need to change, but I'll still search for any call that uses the old parameter name `node`. Existing serialization tests should pass without changes, and output before and after should match byte for byte.